The label editor grid has two problems. Pasting more clipboard lines than there are rows below the current cell fails, and the paste reports 0 instead of filling the rows that exist. Separately, committing an edit can convert the wrong row, because it reads the selection rather than the row actually being edited. Extra lines should be dropped, and edits should apply to the edited row.

In `pasteClipboard`, the loop runs `i` from 0 to `clipLength` and indexes `dg.Items[row + i]` without checking it against `dg.Items.Count`. When the clipboard holds more lines than there are rows from the current one to the end, the index goes out of range. The surrounding catch turns that into a return of 0, so the caller probably treats the whole paste as failed. I'll add `row + i < dg.Items.Count` to the loop condition so the extra lines are skipped and the in-range rows are still written. The doc comment needs updating to say that lines past the last row are dropped. The return value is still the number of clipboard lines, not the number of rows written. I'll leave that as it is, but callers may need a look. I'm not adding new rows because the comment says each line goes onto an existing row.

In the cell-edit handler, the row comes from `dg.SelectedItems[0]`. That can be a different row from the one being committed, for example when several rows are selected or the selection moves. It also throws if nothing is selected. Using `e.Row.Item` ties the conversion to the edited row. Tests should cover a paste near the bottom that overflows (rows up to the end are filled, no exception) and an edit committed while a different row is selected.